Across the charting code, numeric expressions carry explicit casts that the compiler would apply anyway, such as casting both operands of an addition to double or float. These clutter binary searches and legend layout math. Drop the redundant casts while keeping every computed value exactly the same.

In this file, two binary-search loops compute the midpoint as the ceiling of low plus high over 2.0, with both ints cast to double first. One explicit cast is enough, because C# promotes the other int operand to double implicitly. So I keep the cast on high and drop it on low. The arithmetic stays double, the division is still by 2.0, and the ceiling and the int truncation are unchanged. The midpoint also stays exact, since converting int to double loses nothing. The comparisons against items[mid].X and the high = mid - 1 updates stay as they are.

I'm not rewriting the midpoint as an integer expression such as low + (high - low + 1) / 2. That would be a behavioural edit, and this cleanup is meant to be purely mechanical. The same pattern recurs in the other series search code and in the legend layout float math, so I apply it consistently there. In the layout math I still keep one float operand wherever the result would otherwise become integer division. Existing hit-test and legend layout tests should keep passing unchanged. A test on searches with low = high - 1 would confirm the midpoint still rounds up.